Every time the map screen is enabled, it adds another full set of level buttons, so reopening the map produces duplicate buttons in the grid. The tween list also keeps growing. The map should show exactly one button per eligible level no matter how often it is opened.

In UI_Map.MOnEnable, the loop over ChartDataObject<LevelDef, LevelChartData>.instance.defList creates buttons from mapItemPrefab each time the component is enabled. The existing comment admits that neither the grid's children nor _buttonOpenTweens are cleared in this code. The second enable therefore doubles the buttons, and the open-tween loop then runs over stale and duplicate tween entries. One fix would be to destroy the children and clear the list at the start of each enable. That churns objects on every open, so I prefer to build the buttons once and reuse them.

I'll add a _buttonsCreated field, skip the creation loop when it is set, and set it after the loop. I'll keep the repositionNow call and the tween loop running on every enable so the open tweens still play each time. This assumes the level definitions don't change at runtime; if they do, the buttons will go stale. A test should enable the map twice and check that the button count and the _buttonOpenTweens count stay the same after the second enable.